Saving or updating an import/export mapping reports success even when some of its detail rows fail to insert. The success status is set before the detail rows are written, and nothing checks those inserts afterwards. A user can see "Updated successfully!!." or the save success message while the mapping is missing fields, and only finds out later when the import or export misbehaves. A failed detail insert should turn the response into a failure with the usual error code and message ("Saving failed." or "Updation failed."). The misleading comment about empty mappings on update should also be corrected.

In both the save path and the update path, the method sets `objStatusDetails.Status` to a success message once the header step succeeds. It then loops over the detail items and builds an INSERT into mGST_ImpExpMappingDetails for each one. Each insert's result goes into `iResult` through `objBLReg.GetExecute`, but that value is overwritten on every pass and never checked. The existing comments say this openly: a failed insert leaves the success status in place. On update, a failure partway through leaves only the rows written so far after the delete-then-reinsert. The caller gets a success response either way.

I want to check `iResult` right after each detail insert. If it is not positive, I clear the status to null, fill `objError` with code "Err10" and the matching description, attach it to `objStatusDetails.error`, and return at once. That matches the shape the method already uses for its other failures, so callers read it the same way. The description is "Saving failed." on the save path and "Updation failed." on the update path. One alternative is to collect a flag and decide after the loop. I prefer returning early: once an insert fails, carrying on only writes more rows into a mapping that is already reported as failed, and the status has to be overwritten anyway because it was set to success before the loop. Rows inserted before the failing one stay in the table, and nothing here undoes them. The response at least stops claiming success.

The update branch also has a comment saying that a mapping with no detail rows makes the delete affect zero rows, so the branch reports "Updation failed." As I read `GetExecute`, it returns 1 when the statement ran, even if no rows were removed, and 0 when it failed. That is worth a quick confirming look. If it holds, the `iResult > 0` check after the delete is correct and only the comment is wrong, so I correct the comment and leave that logic alone. The same reading matters for the new checks: a normal INSERT should come back positive, so `iResult <= 0` means a real failure. Nothing else in the method needs to change.

Tests should stub `GetExecute` to fail on one detail insert partway through the list, on both paths. They should assert that `Status` is null, that the error code is "Err10", that the description is the path-specific message, and that no later inserts are attempted. A run where every insert succeeds should still return the original success status. An update of a mapping with no existing detail rows should still succeed, which pins down the corrected behaviour of the delete check.